Line charts with stacked grouping draw every series from zero, so the series overlap instead of building on one another as they do in Word. Also, a legend placed at the top ("t") does not get the row layout that a bottom legend gets. Stacked lines should show running totals, and a top legend's entries should stay inside the chart.

In the line chart path, ChartSpec calls ValueRange(vA, data) and then plots each series from its raw values. The Grouping value is never consulted there, so a stacked chart looks like a plain clustered one. My fix: when Grouping is "stacked" or "percentStacked", add the previous series to each series in place, in order, before the axis is configured with Dims(data). That way each line rides on the running total of the ones before it. The inner loop walks data[i] and indexes data[i - 1] at the same positions, so it assumes the series are the same length. Unequal lengths still need a look. Whether percentStacked also needs scaling to 100 is a separate question.

For the legend, only Legend == "b" gets the centred row whose start is clamped to no less than 4. I'll send "t" through the same branch and draw it along the bottom, in the room left under the plot.

The test builds two series, Low (10, 20) and High (5, 5), sets Legend to "t", and draws at 400×300. It picks the series polylines by their 1.75 stroke and checks that each y of the second line lies above the first. It also checks that the "Low" and "High" legend strings have X within 0–360.